The trading window and the store window each build their own item rows (background, icon, name label) with hand-copied layout code. The copies have already drifted apart: the trade rows use a smaller font, tighter padding and spacing, and a fixed square icon, while the store rows only fix the icon width. The two screens should show item stacks in one consistent style, and a future change to how a row looks should only need to be made once. Row heights, names and the extra controls each screen appends (price, action button) should stay as they are.

Today the trading service's CreateItemRow and the store's CreateRow both build a GameObject with an Image, a HorizontalLayoutGroup and a LayoutElement, add an icon filled through InventoryManager.Instance?.ApplyItemIcon, and add an ellipsised, non-wrapping label with flexibleWidth 1. They differ only in small ways. Trading uses a 34 height, padding of 2 top and bottom, spacing 6, font 14 and a 28×28 icon. The store uses a 38 height, padding of 3, spacing 8, font 15 and sets only the icon's preferredWidth to 32. These differences look like copy drift, not intent.

I'll move the shared part into ServiceUIHelper as a static helper. It takes the parent, the GameObject name, the definition id, the label text and the row height, and returns the row Transform so callers can append their own price text and buttons. I'm taking the store's padding, spacing and font size. The icon gets height minus 6 for both width and height, which keeps trading at 28 and gives the store a 32×32 icon with a defined height. Passing the height in is better than a fixed constant, because the two screens really do want different row heights. ServiceUIHelper needs a using for VelteDor.Client.Gameplay to reach InventoryManager.

Both callers then collapse to one call and pass the returned Transform straight to CreateButton, and the store also to CreateText. The trading rows will change a little: a one-point larger font and slightly more padding and spacing. That is the point, but it's worth a visual check in a narrow trade panel. The null-conditional on InventoryManager.Instance stays, so rows still build without a manager and just have no icon. For testing, I'll check that rows keep their "Item_"/"Row_" names and heights, that the icon is sized to height minus 6 in both axes, and that price and action buttons still appear after the label.